The rave boss misbehaves when its attacks overlap. If the eye cover begins while a hand is mid-slam, that hand's raised position becomes its new rest spot, so the hands drift away from where they belong. If Ern flies above the arena during a slam, the chase can grab the slamming hand partway through. A hand returning from a slam keeps the wrong sprite. A chase can also use a stale reference point and sink too low. An eye cover before any attack errors out. The hands should always end back at their fixed rest spots, and the attacks should not collide.

When the eye cover starts, the code writes the hands' current positions into rightHandOriginalPos and leftHandOriginalPos, then moves the hands onto the glasses. When the cover ends, it puts them back at those fields. The comment says the intent is to return the hands to wherever they were when the cover started, and for that it works. But the same fields are the hands' permanent rest spots, which the slam and the chase both use as the place to go home to. A cover that begins while the left hand is raised for a slam therefore makes that raised spot the left hand's new home. I'll keep a separate pair, leftHandCoverPos and rightHandCoverPos, for the cover's save and restore, and leave the originals alone. Re-deriving the rest spots from the current position can't work, because the hand may be anywhere when the cover begins.

The chase check runs whenever neither chasingErn nor eyeCover is set, and its comment says it can take over chosenHand during a slam. The chase start reassigns chosenHand and chosenHandOriginalPos, so a slam still in progress loses its hand and its home position. Rather than teach the slam stages to survive that, I'll add !handAttacking to the condition so the chase simply waits. Ern will still be flying high once the slam ends, and the chase then picks its hand cleanly.

The chase start sets chosenHand and the open-hand sprite but never refreshes chosenHandBottomPos. After a slam with the other hand, it probably still points at that hand's "BottomPos" child, so any landing check in the chase measures the wrong hand and can let the hand drop too far. I'll look it up from the newly chosen hand's transform, the same way the slam probably does. Separately, when handReturnTimer runs out, the hand is set to flatHandSprite just before HandReturn. It should go back to the normal handSprite.

There is one edge case at the start of a fight. The cover code stops chosenHand's Rigidbody2D velocity and disables its BoxCollider2D, and its own comment admits this assumes an earlier attack has set chosenHand. If the glass breaks before any slam or chase, that reference is null. A null check around those two calls is enough, because with no attack yet there is nothing moving to stop. The part that restarts a stage-3 slam after the cover stays as it is.

A test should seed the random state so the left hand slams. It should break the left glass while that hand is raised, then fly Ern up on the right. It should check that the right hand only opens to chase once the left hand is back near its rest spot. It should follow through the falling rocks: the chasing hand must not sink far below the ground, both hands must settle back at their rest spots, and no engine errors may occur.